The document-search page wraps every use of the `Response` status values in an explicit `(int)` cast. This happens in return statements, in comparisons against `GetDocumentsCount` and `CheckForDocumentByType`, and when setting `LocationManager.LocationType`. The casts make the code look as if `Response` were an enum that needs converting, which misleads readers and adds noise to an already dense page. I want these status checks and returns to read plainly, with no change in which value is returned or in how the page behaves for success, empty results, or lost connections.

Throughout this page, methods that report a search outcome return `int`, and every return site writes `(int)Response.sdSuccess`, `(int)Response.sdUnsuccess` or `(int)Response.sdNoConnection`. The callers do the same. `LoadDocumentsInfo` compares `searchResult` against casted values, `FastLoadDocuments` compares the result of `CheckForDocumentByType` against a casted `sdSuccess`, and the document-selection path assigns `(int)Response.WHLocationUnique` to `LocationManager.LocationType`. I believe the members of `Response` are already integer values, which makes these casts redundant. They only suggest an enum conversion that isn't really happening. That is the whole motivation: the code should say what it means.

Before I drop the casts, I need to confirm the declared type of each member used here: `sdSuccess`, `sdUnsuccess`, `sdNoConnection` and `WHLocationUnique`. If they are `int` constants, or a narrower integral type, removing the cast leaves the value and comparison results unchanged. If any of them is an enum member or a `long`, removing the cast won't compile, and I'll find out at build time rather than through behaviour. I could instead turn `Response` into a real enum and change these methods to return it. That would ripple into other files and into `LocationManager.LocationType`, though, and it goes beyond a readability cleanup. So I'll keep the `int` return types and only stop casting.

The control flow must stay exactly as it is. An empty `documentList` or `countList` still yields `sdUnsuccess`, and a failed request still yields `sdUnsuccess`, after `Loading.Close()` in the two search methods and without it in the count method. The parse failure in the count method still yields `sdNoConnection`, as its comment says. `LoadDocumentsInfo` still shows type buttons only when the result is neither `sdUnsuccess` nor `sdNoConnection`. `FastLoadDocuments` still opens `documentPanel` only on `sdSuccess`. Because this is one mechanical edit repeated across the file, I also want to sweep the rest of the page for any `(int)Response.` use I haven't touched, so the style ends up consistent.

No new logic is being added, so tests should pin down behaviour that must not move. The document search should return the success value for a non-empty list and the unsuccess value for an empty one. The count method should return the no-connection value when parsing throws. With that result, `LoadDocumentsInfo` should leave the type buttons hidden. `FastLoadDocuments` should make `documentPanel` visible on success and leave it hidden otherwise. Selecting a matching document number should set `LocationManager.LocationType` to the same numeric value as before. If these checks already exist, running them is enough. Otherwise, a small test around the count-and-visibility path covers the riskiest comparison.